Entering delete mode more than once keeps enlarging the station colliders, because each entry multiplies their current size again. After a few rounds stations become oversized hit targets that swallow taps meant for nearby things. Each entry into delete mode should give the same, fixed enlarged size.

When the panel enters delete mode, it walks StationManager's StationList and widens each station's BoxCollider, multiplying x by 4 and z by 2. The existing comment even admits that the size is multiplied on every call. Unless something shrinks the collider exactly back in between, repeated entries compound: x goes 4x, 16x, 64x. Per the comment I'm writing, CloudClose restores the collider to 50 by 20. So the simplest robust fix is to set absolute values, 50 times 4 and 20 times 2, rather than scale whatever is there. I'm not dividing on exit or caching an original size. Assigning the values directly makes the operation idempotent no matter how the previous exit went. The y size is left untouched.

The edge case is a station whose base collider is not 50 by 20. It would now be forced to that footprint. That is acceptable as long as CloudClose restores those same numbers, and the two places should be kept in agreement. A test should enter and leave delete mode twice and assert the collider is 200 by 40 both times.